The SDK's adapter classes still point at Mivotor.Chromeleon types for their adaptees. The underlying Chromeleon assemblies use the Dionex namespace. Every adapter, including the ready check result item wrapper, should target the Dionex types so the SDK compiles and wraps the real server objects.

ReadyCheckResultItem derives from AdapterItem over Mivotor.Chromeleon.Instruments.Server.ReadyCheckResultItem, and its constructor takes that same type. Per its doc comment, every property reads the adaptee live. The cause is the namespace prefix itself. The server types these adapters wrap are in Dionex.Chromeleon.Instruments.Server, and the rest of the SDK is being moved to match: ReadyCheckResults, QueueControl, UserData, PlugInDataBlock, the using aliases and the cref comments. If this class stays on Mivotor, its type argument and constructor parameter no longer match what ReadyCheckResults passes in.

I am changing only the namespace qualifier, in the generic argument and in the constructor signature. Behaviour stays the same. I'm keeping the fully qualified form rather than adding a using directive, because the adapter shares its simple name with the adaptee and a bare name would resolve to the wrong one. The real check is that the project builds. A test could wrap a Dionex ReadyCheckResultItem and confirm the properties pass through.